The enum-typed fields in the option controls, score banner classes, possession handler and clock use an "m_e" prefix. Most other fields in these classes follow the codebase's Hungarian-style scheme (m_o, m_s, m_ts, and m_l for long values). The enum fields are the odd ones out. They should be renamed to the same prefix the project settles on for them, so naming is consistent and readers don't trip over a one-off convention. Behaviour must not change.

In DigitTypeSelect the selected LED type is held in m_eSetting. It is read by the DigitTypeSetting getter, written and compared in SetSetting, used to preselect the combo box when the item list is rebuilt, and checked in ShowSample for "Thick" to pick a bold font. The enum fields in the key-select control, TeamDisplayItem, ScoreBannerConfig, ColorSettings, PossessionHandler and Clock follow the same "m_e" pattern. The convention being adopted treats enums like the integral m_l fields, so the field becomes m_lSetting here, and every sibling gets the matching m_l name in the same pass. That avoids leaving a half-migrated codebase.

This is a pure rename of private fields. Public properties like DigitTypeSetting, KeyCode and CountDirection keep their names, and no serialization or reflection is likely to key on these private names, though that is worth a quick search. The risk is a missed reference, which the compiler catches. I will also leave the parameter eSetting alone, since parameters aren't part of this convention. No new tests are needed. The existing behaviour to pin down is that setting DigitTypeSetting to the current value raises no DigitTypeSettingChanged event, and that a "Thick" type still produces a bold sample font.